The format dialog fills its category dropdown by walking the selected project root's children inline, apart from how child names are read. With no project root selected this walk probably faults. The dropdown should just come up empty, with subjects and names always matching.

Right now the dialog builds `folders` by hand: Enumerable.Range over GetSubjectVectorCount on `&root->children_`, then GetSubject/SubjectAt for each index. Module1.GetChildNames already treats a null parent as having no children, but this inline walk does not. When getCurrentlySelectedProjectRoot returns null, the count is read through a pointer taken from null. The same index loop is also copied in RemoveSub, FindChildByKind, FindChildByTag, GetChildNames, ShareStyle and the property tree model.

I'd add one Module1 helper that returns the child addresses as a List<int> and yields an empty list for a null parent. The dialog can pass that straight to setSubjects, which already takes a List<int>. The other callers get rebuilt on the same helper, and GetChildNames becomes a projection of it. That way subjects and names come from one walk and keep the same order, so the indices line up. A test should open the dialog with no project root selected and expect an empty category list and no fault. With a root selected, each subject should pair with its own name.